The data editor form's controls have names that say nothing true about what they hold. The second reference input is called LabelControl46 though it is a text box. The response memo is termDesc, the detail memo is taxInvoiceRemark, and the first reference input is TelephoneNumbertextEdit3. The status label and status picture are LabelControl8 and variableBankIncluded. This makes the submit, export, copy and preview handlers hard to read and easy to wire wrongly. I want every control named for its role, with each handler keeping exactly the behaviour it has now.

Today DataEditorForm reads and passes its controls under names that do not match them. The load path shows the second reference field only when it already holds text. The code expresses that as a length check on LabelControl46.Text, which then makes both LabelControl46 and ReferenceTwoLabel visible, so a label-sounding name is doing a text box's job. Both submit handlers call PaymentGateway2.SubmitFormAsync with a reference string and a fixed group of controls. The type-one handler passes TelephoneNumbertextEdit3.Text as its reference and the type-two handler passes LabelControl46.Text. The group is LabelControl8, variableBankIncluded, RequestMemoEdit, termDesc and taxInvoiceRemark. From the names alone, nobody would guess that termDesc is the response memo or that variableBankIncluded is a picture edit showing status.

The cause is naming, not logic, so I am changing only identifiers. The new names are ReferenceOneTextEdit, ReferenceTwoTextEdit, StatusLabel, StatusPictureEdit, ResponseMemoEdit and DetailMemoEdit. RequestMemoEdit and ReferenceTwoLabel already read well and stay as they are.

The code suggests a smaller alternative: rename only inside these handlers, or add local aliases. I am not doing that. The fields are declared in the designer half of this partial class, and aliases would leave two names for each control. A real rename is the only option that leaves one name to search for.

Every use has to move together, or the form will not compile:
- the two SubmitFormAsync calls, where argument positions must not shift;
- the ExportTableByIdAsync call in the table loader, which takes the response and detail memos;
- ExportSelection, which checks both memos for emptiness and writes the response memo to a file;
- OpenFirstHelp and OpenPreview, which hand a memo to ShowMemoEditor;
- PreviewText, which shows the detail memo's text;
- CopySecondText, which copies the response memo to the clipboard.

The designer declarations and property setup still need the same renames. I also need to check for any Handles clauses, AddHandler wiring or resource entries keyed on the old Name values. Localized or saved layout data is probably keyed by control name, so that needs a look too. ConfigurationEditForm is getting the same treatment in parallel, for example LookUpEdit1 becoming CategoryLookUpEdit and SvRemoteDBKey becoming TaxNumberTextEdit. Its edits live in its own files, so they do not affect this form.

There are a few edge cases to keep intact. ExportSelection uses And, not AndAlso, to test that both memos are empty before it shows the alert and returns. I am keeping that operator, so the check stays exactly as it is. The type-one and type-two submits must keep their own references: type one takes the first reference field and type two the second. Swapping the two reference fields or the two memos would still compile, because they are the same control types. The compiler therefore will not catch such a mix-up, and it is the main risk here.

A test or careful manual check should cover several points:
- Each submit passes the correct reference text and the controls in the same order as before: status label, status picture, request memo, response memo, detail memo.
- The second reference field and its label appear only when that field has text on load.
- Exporting with both memos empty shows the alert and writes nothing.
- Exporting with response text writes that text to the file.
- The copy, help and preview actions each open or copy the memo they did before.